A queued translate animation that has nothing to move, such as a goto to where the object already is, never finishes. Its completion callback never fires and the next queued animation never starts, so story sequences stall. Such animations should end normally, honouring any after-delay.

When the current item has movement to apply, the update moves the object and, once it arrives, starts the after-delay countdown or completes. If the item has no movement, none of that runs, so m_curAnimationItem stays set forever. I'll add branches for that case. If fTranslateAfterDelay is positive, seed fTranslateRemainAfterDelay from it so the existing countdown takes over. Otherwise, call cbOnTranslateAnimationComplete and clear the item so the queue moves on. This reuses the completion paths that already exist rather than faking a zero-length move.

There is a related edge case in the countdown. It checks for a value below zero after subtracting deltaTime. If the delay hits exactly zero, it fails that check, and the outer greater-than-zero guard skips it from then on, so it never completes. The check should be less-than-or-equal. The alpha animations have a similar guard on a zero rate, which needs the same treatment. A test should queue a no-op goto and then a real one, and confirm both callbacks fire and the object ends at the second target.